The schedule card (Fahrplankarte) in the building catalog dialog lists every generator of the project. Today no row says which input form belongs to its generator, and nothing in the dialog can open that form. To fix a generator's schedule or operating window, the user has to leave the card and look up the heat pump, boiler, CHP or chiller form by hand. Each row should let the user jump straight to the matching form of its generator. If that form cannot be opened, the user should see the reason instead of nothing happening.

Right now the Fahrplankarte goes through the rows of Tab_Energieanlagen and builds one FahrplanErzeugerZeile per generator. The second constructor argument, the form name, is always passed as `null!`. The row therefore claims to carry a mask but never has one, and the dialog has nothing to open. The gifts dictionary for GebaeudeKatalogDialog holds read paths for the card but no action. So the missing piece sits on both sides: the row has to know its form, and the dialog needs a callable way to open it.

The generator kind is already visible in the same row. The card reads columns through `Feld` and `Ganz`, and it already checks `ID_Kaeltemaschine` to set `Kaelteseite`. The project copy of a generator keeps its type through whichever foreign key is filled: ID_WP, ID_Kessel, ID_BHKW or ID_Kaeltemaschine. I will keep a small static table that pairs each column with a form name, namely Form_WP_Anlage, Form_Heizkessel, Form_BHKWEing and KaeltemaschineAnlage. These are the names used in KiMaskenziele. For each row I take the first entry whose column is greater than zero. The card already excludes buffer, PV and storage rows. A row that fills none of the four columns, for example one typed only through `ID_Type`, gets `FirstOrDefault`'s default tuple and therefore a null form name. That is what the code passes today, so for those rows nothing changes. The dialog probably has to treat null as "no link", and I still need to check that. If a row ever filled two columns, the table order decides the form. I think that case is unlikely, but I am keeping the table order deliberate.

To open the form I go through the existing route instead of inventing a new one: `Dienste.Navigation.OeffneMaske` with `KiMaskenziele.Ziel(maske)` and `KiMaskenziele.Argument(maske)`. That reuses the mapping from form name to navigation target and argument that the AI mask opener already relies on. It also keeps the form names in one vocabulary. Hard-coding targets here would create a second table that could drift away from the first. The other route the code suggests, passing a delegate per row, would tie the row data to UI behaviour. A single gift keyed by form name fits better with how the other gifts are registered. That gift is `Func<int, string, string>` under `nameof(GebaeudeKatalogDialog.ErzeugerOeffnen)`.

The result follows the convention of neighbouring writers such as ProjektkonfigurationSchreiben: an empty string means success, and otherwise the text is the reason. When OeffneMaske returns false I return the existing resource `MyResource.Resource.WURZEL_NICHT_GEFUEHRT`, so I add no new text. The project id parameter stays in the signature to match the other gifts, even though opening does not use it yet. The class summary should mention opening the forms next to the Fahrplankarte.

This relies on the dialog side declaring an `ErzeugerOeffnen` parameter and rendering a control on rows that have a form. That lives in the dialog component and still needs a look, together with how it handles a null form name.

For tests I would insert an Energieanlagen row with ID_Kessel set and check that its card row carries Form_Heizkessel. A second row with only a chiller id should carry KaeltemaschineAnlage. A recording INavigationsZiel, like the one the building dialog tests use, should show that calling the gift opens the target from KiMaskenziele and returns an empty string. A navigation target that returns false should produce the resource message.